Opening the service parameter definitions editor can start more than one load for a single navigation. The view model reloads whenever its Service changes, but the load raises that same change itself: when hooks are first wired up and when it writes the fetched hierarchy back. Each time this kicks off another fire-and-forget load, which can fetch the hierarchy again and race the first load over the editor's data. One navigation should produce one load. A genuine outside change to Service should still refresh the editor.

Today LoadAsync(n) sets the busy message, runs the base load, then calls the private LoadAsync, which calls LoadProjectsParamDefsAsync with the navigation's flags. When the hierarchy is fetched, the result goes into Persistence through UpdateServiceByInstance, and then RaisePropertyChanged("Service") fires. OnPropertyChanged reacts to "Service" by calling LoadAsync without awaiting it, so any exception in that load goes unobserved. The existing comment already admits this re-enters the method. It counts on a Form check finding children by then so the fetch is skipped. That is only what "normally" happens. The base load's first hook can also raise Service before any data is present, and a hierarchy whose shape fails that check gets fetched a second time.

The cause is that the Service notification means two things: "something outside changed the service, reload" and "I just updated it myself". The handler cannot tell them apart. I plan to add a private _isLoading field. LoadAsync(n) sets it before calling base.LoadAsync, so changes raised during the base load are covered. The private LoadAsync sets it and clears it in a finally block around the call to LoadProjectsParamDefsAsync. The "Service" branch of OnPropertyChanged then reloads only when the flag is clear. I'll also rewrite the comment at the write-back to describe this instead of relying on the Form check.

I thought about dropping the reload from OnPropertyChanged entirely, but outside changes to Service still need to refresh the editor. Unhooking the handler for the length of a load would work too, but it spreads add and remove logic across the hook code. Relying only on the Form check is the fragile part I am trying to remove. A plain bool is enough here because this all runs on the UI context. A reload that the handler does start also sets the flag, so its own write-back is suppressed as well.

A test should pin down three things. Navigating to a service in the editor calls the hierarchy endpoint once. The editor ends up populated. Raising Service when no load is running still triggers a reload. The wizard's service step now passes the fetched service as the editor's root, so that path is worth checking against the same expectation.